Several frame builders in the wireless meter command code produce frames that the concentrator does not accept or reads wrongly. The 0x22 route-write frame is one byte too long and claims the wrong length. One builder sends the wrong command code. The 0x17 and 0x13 power frames and the 0x20 transparent frame carry length bytes that disagree with the protocol. The 0x09 frame always sends zero where a caller-supplied value belongs. The list-based builders checksum a fixed prefix rather than the whole frame. Every one of these frames must match the protocol exactly, or the device ignores or misreads the command.

Every builder here writes the same header: two 0x5A bytes at the start, 128 at offset 5, the command code at 6 and the length byte at 7. After the header come the data, a checksum, and 0x0D 0x0A at the end. The errors are in the length values, one command code, one hard-coded payload byte and the checksum range. Write_0x22 allocates 47 bytes and writes 36 into the length field. By the protocol, both are one too large. I am shrinking the buffer to 46 and setting the length to 35 together, because one without the other leaves a frame that contradicts itself. Before I finish I still need to check that the tail indices in Write_0x22 (checksum, 0x0D, 0x0A) fall inside 46 bytes and that no stray byte is left at the end.

The builder near line 513 writes command 0x12 but is meant to send 0x0D, with a length of 2 and zeroed data. For the 0x17 and 0x13 power frames the length moves from 3 to 4. In both of these the checksum sits at index 12 and is computed with CheckSum(sendbuffer, 0, 9), so bytes 10 and 11 lie between the data and the checksum. I am changing only the length byte here. I am leaving those offsets alone, but I want to confirm against the protocol that a length of 4 matches what bytes 8 to 11 actually carry. The 0x09 builder writes the protocol byte and then a constant 0 at offset 9. It should send YY, which is probably a parameter of that method, so that the caller's value reaches the device.

For command 0x20, a comment states that the length byte counts only the user data and not the two node bytes. The protocol counts both, so the comment is wrong. I am dropping it and setting the length to userLen + 2. I prefer this to changing how the node bytes are written, because the node bytes really are part of the data section. Any receiver or parser in the project that assumes the old meaning probably needs a look too.

The two builders based on List<byte> compute CheckSum(sendbuffer.ToArray(), 0, 11), which covers a fixed span no matter how much userData was appended. Any payload longer than that span leaves its tail out of the checksum, so the receiver sees a mismatch. I am switching to the two-argument overload CheckSum(buffer, 0), which presumably sums from the start index to the end of the array. At that point the array holds the header plus all of userData and nothing after it. I need to confirm that the overload behaves this way, and how it treats an empty userData. I am also fixing the odd indentation on one of these calls.

Tests should build each frame and check several things: the Write_0x22 output is exactly 46 bytes with 35 at offset 7, and the 0x0D builder puts 0x0D at offset 6. The power frames should carry 4 at offset 7. The 0x09 frame should echo YY at offset 9, and the 0x20 frame should report userLen + 2. For the list builders, the checksum should match a sum over the whole frame before the trailer, for several userData lengths including long ones.